Two small geometry helpers, getPointDistance and getDot, store their result in a throwaway local and then return it on the next line. This adds noise to otherwise one-line math helpers. They should return their expressions directly, with behaviour and results unchanged, so the code reads more cleanly.

Right now getPointDistance computes the Euclidean distance between two Point3D values. It takes the square root of the summed squared differences in x, y and z, built with Math.Pow and Math.Sqrt, assigns it to a local named distance and returns that. getDot does the same with the sum of the component products, held in a local named result. Neither local is used for anything else, so the extra line only lengthens the methods. I am folding each expression into the return statement and keeping the arithmetic exactly as written.

I am deliberately not rewriting Math.Pow as a plain multiplication or making other numeric changes. Either could shift floating-point results slightly, and that is outside the scope of a tidy-up. The signatures and private visibility stay the same, so callers need no change. There is no new behaviour to test, but existing tests of distance and dot product should still pass. Other files are probably getting similar cleanup separately.